A block of placeholder struct declarations uses short, cryptic names such as `ph`, `pj`, `qf`, `lp`, `rd` and `ax`. They give no hint of what each type represents, so the H.264 picture-list code, POC comparers, HRD parsing and export pieces that take pointers to them are very hard to read or review. I want these types, including the nested ones, to have descriptive names that match their roles. Behaviour, layout and sizes must stay exactly as they are. The public `rd` should get a meaningful name too, since callers outside the assembly see it.

The file is a long list of empty struct declarations that act as opaque handle and pointer types. The rest of the code passes pointers to them and reads fields through raw byte offsets, so the declarations carry no members. A few carry explicit layout: `oz`, `pe` and `qf` are Sequential with Size = 8, and `qh` has Size = 4. Most of the names are meaningful, like `BitReader` or `PictureEntry`, but a group of two- and three-letter names remains. As a result, signatures such as `ComparePocDistance(qf* comparer, ph* left, ph* right)` or `InitializeRange(pj* list, pw* result)` say nothing about what they operate on.

The roles can be worked out from how these types are used. `ph` is a 16-byte picture entry: `GetElementAt` indexes it with `index * 16u`, and `SwapEntries` loops over 16 bytes. `pj` is the list that holds those entries, `pw` iterates over it, `oz` and `pe` are the input iterator and list position passed to insertion, and `pg` is the range that `SliceFromStart` reads from. `qf`, `qh`, `qg`, `qj` and `qk` are the comparers used in the median-of-three sort helpers. `qx` is the hrd_parameters block and `lp` is the parser. I am naming each type after that role: `H264PictureEntry`, `H264PictureList`, `PocDistanceComparer`, `LowerPocComparer`, `HrdParameters`, `H264Parser`, and so on. The nested types get the same treatment: `lp.ls` and `lp.lt` become `LayerData` and `PictureData`, `mo.mp` becomes `H264Bucket.Link`, `od.oe` becomes `PocState.SliceFlags`, and `DeviceState.yk` becomes `SubState`.

One option would be per-file `using` aliases that leave the declarations alone. That scatters the meaning across files and still leaves the real type names cryptic in reflection, in the debugger and in the Tests assembly, which sees internals through InternalsVisibleTo. Renaming at the declaration is cleaner. The names that already exist shape the choice. `PictureEntry`, `PictureList`, `PictureInputIterator`, `PictureListPosition`, `PictureIterator` and `Bucket.Link` are already taken by a parallel set of types. The H.264 variants therefore get an `H264` prefix rather than colliding. `H264Bucket.Link` can reuse the nested name `Link` because it sits under a different outer type.

Edge cases: the `StructLayout` attributes and their Size values must stay attached to the renamed types. Code relies on `*(oz*)&first` style reinterpretation between `PictureInputIterator` and its H.264 twin, and both are 8 bytes, so the sizes must still match. `rd` is public, so renaming it to `ExportSource` is a visible break for any outside consumer. Keeping it public and meaningful is the point, but consumers probably need to be told. I am leaving `bi`, `mj`, `mk`, `ny` and `qt` as they are, because their purpose is not yet clear enough to name honestly.

Every use site has to follow. That includes the comparer and list helpers, the hrd parser, and the insertion wrapper that casts to `H264PictureList*`, `H264PictureListPosition*` and `IteratorCategory`. It is also a good moment to give the overloaded `cqe` functions distinct names like `ReadBit`, `ReadFixedBits`, `ParseHrdParameters` and `MedianOfThree`, since several of their overloads were told apart only by these cryptic parameter types. The same goes for `cqf`, `cpw` and `cpy`. Other files that mention the old type names, and anything in Tests, still need a look.

A test should pin down layout and visibility rather than behaviour. `sizeof` of `H264PictureInputIterator`, `H264PictureListPosition` and `PocDistanceComparer` should be 8, and of `LowerPocComparer` should be 4, matching the paired non-H.264 types where code reinterprets between them. A reflection check should confirm that `ExportSource` is public and that the nested types resolve under their new outer types. Beyond that, the build succeeding and the existing picture-ordering and HRD tests passing unchanged is the main signal.